The importer and the exporter each hold their own copy of the six synthetic collection page ids: AlarmsCollection, ComplexAlarmsCollection, TariffsCollection, DemandConfiguration, LoadProfileConfiguration and EnergyConfiguration. The importer keeps its copy as a private field. The exporter has the same ids written inline in the call that drops those pages before rebuilding them. If someone adds or renames a collection page in one place and not the other, import and export quietly disagree about which pages are synthetic. There should be one authoritative list of these ids, and both sides should use it.

In the importer, the private instance field `_specialPages` holds the six collection page ids. It is used in three places. It filters `sourcePageIds` so those pages are left out of the page-by-page write. It also drives two conditions when `WriteValue` is computed: a synthetic page takes `srcVariable.Display` if the variable exists in the device map, and any other page, or an empty display, falls back to decoding the registers. The exporter starts by calling `device.ModbusMap.Pages.RemoveAll` with an inline array of the same six strings. That second copy is the problem. Nothing ties the two together, and a drift between them would probably show up only as odd export or import results.

The exporter already sits in the same namespace as `M4MImporter`, so the smallest fix is to make the importer's list the single source. I plan to turn the field into `internal static readonly string[] SpecialPages`. It has to be static so the exporter can read it without an importer instance. Internal access is enough because both classes are in the same assembly, and I don't want to make the list public. I thought about a separate constants class, but the importer's doc comment already explains what these pages are, so keeping the list there keeps that explanation next to it. The doc comment will also note that the exporter drops these pages before rebuilding them.

Every `_specialPages` reference becomes `SpecialPages`, and the exporter's inline array is replaced by `M4MImporter.SpecialPages.Contains(x.Id)`. The values and their order stay exactly the same, so behaviour should not change. A test should check that export still strips and rebuilds all six collection pages, and that import still skips them in the page write.